The spy reward roll without an informant has no test showing that its top prize, 5 plans, can actually be won. This matters when the config lists more prizes than maps. Add coverage that the top prize is reachable, and that winning it marks the reward as maxed.

Existing tests already check that RewardCount reaches 5 in another scenario. Nothing checks the plain weighted roll that CalculateSpyReward makes when there is no informant. In spyMissionsConfig.xml that roll has three prizes with chances 0.5, 0.3 and 0.2, but only two maps. Any logic that ties prizes to map count could quietly cap the reward below the top prize, so I want a test that shows 5 plans can still come up. Once won, the top prize should set MaxChance, which I expect keeps it from then on, though that is probably worth a closer look.

The roll is random, so the test opens a map with the bureau and asserts MaxChance starts false. It then calls CalculateSpyReward up to 100 times, stopping as soon as RewardCount is 5. With a 0.2 chance per roll, missing 100 times in a row is negligible, so the test stays reliable. Finally it asserts RewardCount is 5 and MaxChance is true. No production code needs changing.